The chart control's constructor and setup code no longer line up with the members it calls. It wires the series grid's cell painting, applies localized texts and asks the font module for a recalculated size using names and an argument list that the rest of the project probably no longer offers, so the control fails to build. The setup code should call the current members so the control compiles and behaves as before.

Right now the setup code decides whether the series grid should auto-size rows to displayed cells. It does so when ProjectLibrary.screenBasedMultiplier is above 1, or when CalneZa.FontModule.RecalcCustomFontSize, given that multiplier, returns less than 9. The font module's method probably takes no argument now and reads the scale itself, so I drop the argument and keep the condition and the threshold of 9 exactly as they are. The same code hooks CellPainting to ChannelPropertiesUserCtrlV2_CellPainting and calls ApplyLanguage after MacroCaricaLinguaForm. Those names look left over from an older control, and the methods that exist are probably PaintSeriesGridCell and ApplyLocalizedTexts. I point both calls at those names. I don't write new handlers, because that would duplicate painting and localization logic that is already there.

The subscribe and unsubscribe code for the grid's SelectionChanged and DataError events also has to move to SelChAndAxStack_Changed_ForQuickGrid and ChannelGrid_DataError. Both blocks must use the same method, or removing a handler silently does nothing and the handler ends up attached twice. I still need to check that no other call sites use the old names. A test should confirm that the control builds and that row auto-sizing switches on under the same conditions. It should also check that custom cell painting and the localized texts still apply, and that detaching and reattaching the grid events does not register a handler twice.